Localizing a property grid's category captions fails in two cases. The first is when the stored key list is a single empty string rather than truly empty. The second is when more categories exist than stored keys, which makes the refresh read past the end of the array. Both cases should work. Missing keys should be captured from the current captions, so every category gets translated.

Right now the refresh code fills `localstring` only when its `Length` is 0. It walks the rows depth-first, collecting each top category's caption and then its child categories' captions. The refresh loop then reads `localstring[index++]` for each `BaseCategoryRow` in the same order. A saved value that comes back as a one-element array holding "" skips the capture step. Then the very first lookup feeds an empty key to `MainDatabase.GetString`. Likewise, any category added after the keys were captured pushes `index` past the array's end.

I'll treat the single-empty-string case as empty: reset `localstring` to a new empty array, then let the normal capture run. In the refresh loop, for both top and child categories, when `index == localstring.Length` I'll append the current caption with `AddOneItem` before reading. I expect `AddOneItem` returns the grown array, but I need to check that. Growing one key at a time keeps the existing keys and their order intact, which matters because `index` only advances on categories. A test should cover the single "" input and a grid with extra categories, and check that the captions resolve without an index error.